A table filter of this table view that has no condition text, only a fill sort, is skipped when the query is built. It is never marked resolved, so its sort is probably not honoured. Such filters should be resolved and their sort used, without affecting the WHERE clause.

Today the loop over TableFilters skips a filter in three cases: it is custom, it belongs to another table view, or its ConditionText is empty. The third case wrongly covers a filter that exists only to supply a fill sort. Such a filter never gets isResolved set and never reaches the validity check, so its sort is probably lost. I want to drop only the empty-text clause, so these filters pass through the same path as the others. I considered handling them in a separate branch, but that would duplicate the resolution and validity logic. The rule that Resolved is set even when a filter proves unusable should stay in one place.

Before relying on this, I need to check that the code later in the loop copes with empty text. It should bind the filter but add no term to WHERE, with no stray AND or empty parentheses.

While I am here, I will correct the bookmark comment. It claims the full-key forward fetch is strict, but that fetch reads the bookmark row itself with >= or <=, and every other case is strict. Only the comment changes; the logic stays as it is.

This goes together with the reset guards elsewhere. Those stop the currency manager's old position from being read as a move, which keeps the new segment stable.

A test should build a filter with a fill sort and empty text. It should check that the filter ends up resolved, that the rows arrive in its order, and that the WHERE text is the same as with no filter at all.